When an employee is shown, the title and gender drop-downs always show the first item, no matter what the record holds. An employee titled Dr. or of gender F looks like Mr. and male. The form should show each employee's actual title and gender.

When the form is filled from the Employee parameter, the number, names and surname are copied across, but cboEmployeeTitle and cboEmployeeGender are both hard-set to SelectedIndex 0. Whatever Employee.Title and Employee.Gender hold is ignored, so the display misrepresents the record. For the title, I'm looking up Employee.Title in the known item order of Mr., Ms., Mrs. and Dr. and using that position. A title not in that set gives -1, so I clamp it with Math.Max to 0 and fall back to the first item rather than leaving the box empty. For gender, 'M' maps to index 0 and anything else maps to 1.

This depends on the combo items being in exactly that order. That still needs a look at where the items are populated, and probably at the code that saves the selection back. Tests should cover each title, an unknown title falling back to Mr., and both genders.